When a worker saved by the month's import is recovered again, the contract, marital-status and agreed-amount names do not reliably match the stored codes. Saving that worker right away can also change the stored row. Recovering and then saving without edits should leave the worker exactly as the import stored it.

In the fallback branch of the recovery path, the worker is loaded through CargadatosDbf. That method is a separate, hand-written copy of the mapping from the client's Personal master into the fields. It fills codes and raw values but does not load the descriptive names. Its date handling also has quirks. A failed TryParse leaves DateTime.MinValue instead of the 1900-01-01 default it seems to intend, and FTermino is parsed straight into the field. So a later Graba can probably write back a row that differs from the one the import produced.

Patching this duplicate would keep two mappings that drift apart. Instead I want that branch to call RecuperaDbf(false, Rut), the loader the import path already uses, followed by CargaNombres, and then drop CargadatosDbf. Any other callers of it still need a look.

The test should pin three things down:
- Recovering RutA gives "Plazo fijo" and the same marital-status and agreed-amount names as the imported worker A.
- Graba succeeds.
- The Personal row read before and after the save is identical.